When the start's resource download is run with a list that holds nothing to download, the fetch apparently never finishes and also blocks the next fetch at its entry. Both the empty fetch and the one after it should end, so startup is not stalled.

ResourceService.FetchResource is the coroutine the start uses to download resources. It probably guards its entry so that only one fetch runs at a time. My suspicion is that when the list of MasterResource entries is empty, the code leaves by an early path without releasing that guard or signalling that it is done. That would leave the caller waiting forever and make any later fetch wait at its entry. I still need to read FetchResource to confirm where the empty case exits and whether it skips the release that the normal path performs.

The only change I am making here is a regression test in StartTests. It runs two empty fetches one after the other with DownloadStepType.NONE, each wrapped in a small coroutine started on Loom.Current. After each fetch the wrapper increments a counter. The test asserts that game.RunUntil sees the counter reach 1 and then 2 within the 300 limit. A second fetch is needed because the first one ending on its own would not show that the entry is free for the next caller. The test ends with game.RunUntilIdle so that leftover coroutines do not leak into other tests.